Emails sent through the mail controller currently always try to attach three files, even when no PDF, XML/zip or image was provided. When the send fails, the caller still gets back an ID as if it had worked. Status sync also ignores messages reported as "delivered". Sending should work without attachments, failed sends should come back to the caller as errors, and delivered messages should be counted.

Right now the send action calls request.AddFile three times unconditionally, pairing pdf with nombreArchivo, xml with zip, and archivo with nombreimagen. When a name is empty, there is nothing real to attach, and the provider probably rejects or mishandles the request. I'll only add each attachment when its file name isn't an empty string. That is the simplest guard available with these variables. I'm not checking for null here, so I should probably confirm how these names are set upstream. Once the response comes back, the success branch saves the correo to the context. Otherwise execution falls through and still returns correo.CorreoId, which hides the failure. I'll add an else branch that returns a BadGateway status with "No se pudo enviar el correo". That fits because the failure is upstream of us.

In the status loop, the condition only accepts "OK". I'll also accept "delivered", which the provider probably reports for successful sends. The existing "failed"/"opened" exclusions stay as they are. Tests should cover three things. A send with empty names should add no attachments. A failed execute should return 502 and write nothing to the database. An item with status "delivered" should pass the check.